Filtered list queries against the PrestaShop web service go wrong. The list URL is built from a non-root resource URL, and when a caller passes a sort list, the forced ID sort corrupts it. Queries should reach the right endpoint and keep the caller's sort, with paging staying stable.

The filtered-ID query builds its URL with GetResourceURL(null, rootURL: false) and then appends "?" and the filters. For a list request over the whole resource, the base should be the root resource URL, so I'm switching that argument to true. What each mode returns inside GetResourceURL still needs a check to confirm this is the endpoint the web service expects.

In the paging loop, an ID sort is forced so pages stay stable between requests. With no caller sort, sorts becomes "id_ASC", and that stays. With a caller sort, the current code calls sorts.Replace("]", "id_ASC]"). The comment says "id_ASC" goes before a closing bracket, but if the brackets are added later, the incoming string probably has no "]" at all. In that case the ID sort is silently dropped. If a bracket did exist, there would be no comma, so the ID sort would be glued onto the last field.

Appending ",id_ASC" fixes both problems. It assumes callers pass bare, comma-joined sort terms, and whatever code wraps the brackets should be checked for that. A test should pin the URL prefix and the final sort string for a null sort and for a single-field sort.